In the uniqueness validation rule, the variable that holds what `IDataManagerContainer.GetById` returns for the object's environment is called `existingValuesCache`. The name suggests a cache of values, but the object is a data manager. The misleading name makes the rule harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

Right now the rule gets `IDataManagerContainer` from `ApplicationContext.Current`. It looks up the entry for `businessObject.EnvironmentInfo.Id` and stores it in `existingValuesCache`. It then reads `.Repository.GetDomainItemsOfType<T>()` from that object and projects each item to an Id/Name tuple. The real collection of existing values is `existingValues`, so calling the manager a "cache" confuses two separate things, and a reader could expect caching behaviour that isn't there. I'll rename it to `dataManager`. That matches the container's name and what `GetById` returns.

This is purely a rename of a local variable. The lookup, the repository query and the projection stay exactly as they are, and so does the comment about comparing only items in the object's own environment. No other code can see a local, so nothing outside this method has to change. A test needs nothing new. The existing uniqueness tests should still pass, because duplicate names inside the same environment must still be flagged.